In the picking-process bookings form, the item SKU column of the lines grid is styled without its own width or display position, unlike the description, quantity and booked-quantity columns beside it. It should reliably appear first, at a fixed width, so users can read each line and open its bookings.

The form hides every column of DataGridView1, then uses ApplyCustomStyleDColumn to show and caption the ones it wants. MAI_DESCRIPTION, OOL_QTY and LBK_QTY each get an explicit width and display index (280 at 2, 110 at 3, 110 at 4). MAI_SKU gets only its caption, so its width and position come from whatever the helper's optional parameters default to. I still need to check those defaults, but the grid layout probably depends on them rather than on this form.

The fix is to give the SKU column its own width of 100 and display index 0, matching how the other columns are set, instead of changing the helper's defaults, which could move columns in other forms that rely on them. Index 1 is left unassigned here. I should check what, if anything, takes that slot. A test or manual check should confirm that SKU shows first at width 100, followed by description, quantity and booked quantity.